The companion's main view model no longer builds cleanly. Its field declarations use names that disagree with the rest of the code: the pending seed entry's fields, the starting screen, and the initial hero value. They should match the current names so the app compiles and starts on the pairing screen.

The pending `seed` tuple currently names its fields Title and Value. It actually holds a process run, an executable path and the seconds already played; the last two are what `ResolveAsync` reads from `observed.Path` and `alreadyPlayed`. I'm renaming them to Path and Seconds to match, and to match the `focus` dictionary's Run/Seconds naming. Any place that reads `seed.Value.Title` or `.Value` probably needs updating too. The starting screen is `Screen.Connection`, which probably no longer exists. It should be `Screen.Pair`, since a fresh launch shows the pairing code first.

For the hero, I'm replacing the positional `new(0, 0, null, "")` with the named `Hero.Ready`. That avoids repeating magic arguments that can drift from the record's definition. I still need to check that `Hero.Ready` really means the same empty state. This is part of a wider renaming pass, along with `ExeInspector`, the `EndSession` and `Tick` parameters, and the named rule arguments. The main check is that the project compiles and that a fresh view model opens on the pairing screen.